The admin mail page uses the generic name strArray for two unrelated arrays. In one place it holds the recipient addresses split from the input on ';'. In another it holds the "Key=Value" entries of the mail settings string. Anyone reading or changing the send logic or the settings parsing has to keep working out which array is which. The related file-management page has the same problem with info, infoArray and info2. The variables should have names that say what they hold. Behaviour, messages and sending results must stay exactly as they are.

There are two separate uses of a local called strArray in this page. In the multi-recipient branch, the input is split on ';'. Each piece that contains both "@" and "." is passed to this.send, and a counter of successful sends is kept. The success message then quotes strArray[0] as the first address. Further down, the settings string is also split on ';'. Each piece is checked for "Server" (but not "ServerPort"), "ServerPort", "From", "UserName" and "Password", each alongside "=". The part between the first '=' and any second '=' goes into server, port, from (also assigned to message.From), userName and password before SendEmail.SendMessage is called. The code works, but the shared meaningless name makes the two loops look alike when they are not.

I plan to rename the first array to addresses and the second to items. The settings split yields configuration entries, not addresses, so items fits it better than reusing one name for both. The sibling file-listing page gets the same treatment: dir, files and file replace info, infoArray and info2. That keeps the style consistent across the admin code. I considered pulling the repeated split-on-'=' into a helper, or reworking the key matching. That would change logic, though, and I want this step to be a pure rename that is easy to review.

Because each array is a local declared inside its own block, the rename does not clash with anything else. The loop bounds, the IndexOf conditions, the "ServerPort" exclusion and the indexing on [1] stay character-for-character the same. The message text stays the same too, including the Chinese strings and the "</br>" tags. I have to catch every occurrence inside each block. One missed reference would either fail to compile or, worse, bind to a different variable if a name collided, so I check that neither addresses nor items already exists in the enclosing scope.

Existing quirks stay as they are. The summary message still reads addresses[0] even when that entry failed validation. Settings entries without a value after '=' behave the same as before. Convert.ToInt16 on the port is unchanged. Those deserve separate attention, not a silent fix inside a rename.

A test, if one is practical, should confirm that behaviour is identical. A semicolon-separated list with one invalid entry should report the same sent count and the same first address. A settings string containing Server, ServerPort, From, UserName and Password should produce the same values passed to SendEmail.SendMessage, with Server not picking up the ServerPort entry. On the file page, listing and deleting should still act on the same files.